Deleting a coupon from the inventory misbehaves when an ordinary item sits in the list ahead of it: the coupon is not properly removed, or the wrong row goes. The coupon alone should leave the list and the panel, and other inventory rows should remain.

The existing test DeletingACouponRemovesItFromTheList logs in, opens the inventory, taps the coupon row's button, and then asserts that the coupon row, the Panel_Coupon panel and ItemInventory.couponList are all gone. It never puts a regular item into the inventory first, so the coupon is probably the first row and the deletion works. My guess is that the deletion code finds the coupon by position or by looking only at the first row. In that case it breaks as soon as an InventoryItem row comes first. The fix belongs in the deletion logic, which still needs a look: it has to find the coupon's row among all the rows, not assume where it sits.

The test should cover this case. Before opening the inventory I buy an item through NetworkManager.instance.PostRequestBuyItemByStar(200, ItemInventory.SetItem) and wait briefly so the item row exists and comes first. After the deletion the test asserts that the coupon row, the panel and the coupon list are gone as before. It also asserts that the InventoryItem(Clone) row is still present, so that deleting the wrong row cannot pass.